Several Edit and Layer commands misbehave. Invert Selection with nothing selected should select the whole image and record "Selection Invert" in the history list. Clone Layer should undo and redo as one step, with the layer count and Layers list going 2 → 1 → 2. On Mono, copying the canvas and pasting it back as an object, as a selection or into a selection does not work, because the clipboard holds text only. Text copied after an image must still be what pastes.

Today `CloneLayer` writes its `Object_ActiveSelectedObjs_Deleted_A` entry before `CloneLayer_ViaAction` runs, so the clones do not exist yet when that entry is recorded. Undo probably cannot remove them cleanly. Paste goes through the same routine and writes the pair afterwards. I'll move the first entry to after the clone, so both entries follow the clones being added and selected. Undo then deletes them, and the second entry still carries the action command.

Inverting with no area breaks for a different reason. `RefreshSelectAreaChange` drops `SelAreaMsk_RealMaskBuffer`, so the `DrawImage` onto the black frame-sized bitmap has no mask to draw. Skipping the draw when the mask is Nothing is enough: the bitmap stays all black, and after the negative the whole frame is selected.

For Mono, the X11 clipboard reports `ContainsImage` after `SetImage` but hands no image back. I'll keep the last image the program put on the clipboard. Reading falls back to a clone of it only when the clipboard has no readable formats but still reports an image. Readable data, such as newer text, always wins, and clearing the clipboard drops the fallback.

In this test file I'll add two checks. Invert Selection with nothing selected must set `SelectedArea` and show the "Selection Invert" history row. Clone Layer must round-trip through undo and redo in both the frame's layer count and the number of layer lines. The existing text-paste test will copy the canvas first, so it proves that text copied afterwards beats the kept image. The image copy-paste tests live in a separate partial file.